In the dashboard designer dialogs, the horizontal and vertical alignment of a grid object is stored as a plain integer from 0 to 3. Everywhere the code reads or writes it, it uses bare numbers, and only nearby comments explain that 0 means left or top, 1 center, 2 right or bottom, and 3 stretch. This is easy to get wrong, and the toggle-button handlers and the code that highlights the selected button have to agree on the numbers without anything enforcing it. The codes should be expressed so that their meaning is explicit at every use. Stored values and behaviour must not change.

Right now the view model keeps HorizontalAlignment and VerticalAlignment as ints. When one is set, the setter resets the four border brushes to white, then compares the value against 0, 1, 2 and 3 to decide which of BorderHALeft, BorderHACenter, BorderHARight or BorderHAStretch gets SelectedBrush. Vertical works the same way. The toggle-button click handlers in the dialog assign the same bare numbers. Another dialog repeats both the comparisons and the assignments. The comments in these places already say the numbers follow the order of the WPF HorizontalAlignment and VerticalAlignment enums, so the intended meaning is documented but nothing in the code expresses it.

The fix is to replace each literal with the WPF enum member cast to int: HorizontalAlignment.Left, Center, Right and Stretch, and VerticalAlignment.Top, Center, Bottom and Stretch. Those enums hold 0 through 3 in exactly that order, which the existing comments confirm. Every comparison and assignment therefore yields the same integer as before, and anything stored or persisted is unaffected. I considered changing the properties to the enum types themselves. That would ripple into the selected object's VerticalAlignment.Value, which is read as an int elsewhere, and into any serialization of dashboard layouts. Casting at the use sites gives the readability benefit without touching the data model.

There is a naming wrinkle in the view model. The property is called HorizontalAlignment, and the class probably also has access to the FrameworkElement property of that name. Writing just HorizontalAlignment.Left could therefore resolve to the member instead of the type, and would not compile, or would mean the wrong thing. That is why I use the fully qualified System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment everywhere. For the vertical buttons, the fields are still named Left and Right (TbtnVALeft, BorderVARight) but represent Top and Bottom. I map VALeft to Top and VARight to Bottom, matching the existing comment, and leave the field names alone to keep the change small.

Values outside 0 to 3 behave as before. No branch matches, so all four borders stay white after the reset in the setter. I am not adding validation, because that would be a behaviour change outside the scope of this work.

Both dialogs need the same treatment. The comment in the other dialog points out that its initialisation code and ToggleButtonHA_Click have to use the same codes, so I update the initial-highlight block and the click handler there too. Once that is done, no bare 0 to 3 alignment literal is left to drift. The existing comments describing the 0 to 3 order can stay, since they remain true and explain the int storage.

A test should set HorizontalAlignment on the view model to each enum value cast to int and check that exactly the matching border brush equals SelectedBrush while the others are white. It should do the same for VerticalAlignment, including Top lighting BorderVALeft and Bottom lighting BorderVARight. A round-trip check is also worth having: load an object with each stored alignment value and confirm the same button is highlighted as before, which guards against any accidental renumbering.